When a season ends and the player relaunches into Home, the end-of-season reward screen cannot be built in the test host. It has no prefab for the screen or for the reward items it spawns: coins, stars and a player card. Nothing fires when a reward ball finishes its burst animation either. So the season-end flow can't be exercised. What's wanted is that a guest who reaches the end of a season sees the reward screen and can open a ball to get 50 coins. They can then continue through the division stars and start the next season, with the reward given exactly once.

The game host registers prefabs by path and builds each one from hosted components, the way it does for the tournament screen, offers and coins. It also wires named animation events, such as the sixteen CreateLineUp events on TournamentWelcome. Nothing is registered for "UI/Prefabs/SeasonReward" or for the reward items that SeasonRewardCtrl instantiates through recompensaCoinPrefab, recompensaStarPrefab and recompensaPlayerPrefab. So loading Home after a season ends has nothing to build, and no test can drive the screen.

I'll add a SeasonReward builder method next to the tournament one, because it has more wiring than an inline lambda can hold. The three item prefabs are small, so they can stay inline: a RewardCoins, a RewardStar and a RewardCard, each with an Animator. The card's cardPrefab comes from the existing "Game/Card" template, so it renders like any other card. In the builder, each of the controller's three ball Animators (_recompensa_1 to _recompensa_3) gets a Reward_Btn_AS. That component gets its Reward_Number of 1, 2 or 3 and a back-reference to the controller, and then the ball is deactivated. The controller should decide which balls appear, not the prefab.

The LevelUpReward under _levelUp needs its row of stars. I'll create five LevelUpRewardStart objects, each with an Animator. Each one is parented to the level-up object, points at it through padre, and is added to estrellas. Five is my reading of the division steps; the count should be checked against how LevelUpReward indexes estrellas.

Several pieces have to start hidden so the controller can reveal them in order: the reward holder, the continue button, the reward background, the level-up panel, the moving star, the final message and the final button. I'll switch them all off together at the end of the builder.

The burst of a reward ball is the Explosión_pelota clip, and the controller expects Fin_animacion1 from it. I'll register that event at 0.5 seconds. Without it, opening a ball never pays out and the continue button never shows.

The test also needs control of the server. GameTest should expose its shared GameServer through a protected Server property so a test can call EndSeason. The test should register a guest, end the season and relaunch Home. It should assert that the controller reports 50 coins and 0 stars, then charge and open the first ball. After running the clock past the burst, it checks that the coins item reads "50" and the continue button is active. It then continues to the final button and starts the season. Finally it asserts that the user's coins rose by 50, the screen is gone, and after a second relaunch neither the screen nor a second payout comes back.